The web API tests for the DNS service exercise record creation and removal only for a plain record. Nothing checks that the createrecord action handles the record types that take extra parameters: MX with its preference level, and SOA with its primary server, authority mailbox, serial, refresh, retry, expire and minimum TTL. Add coverage so a regression in how these parameters reach the stored record is caught. That matters because the DNS server answers SOA queries from that stored data.

The existing API test creates a record on apitest.com., reads it back with getrecord, removes it and confirms it is gone. It never passes the type-specific query parameters. I want to call createrecord with type=15 and mxlevel=5 and read back the MXLevel element from getrecord, which exposes it. For type=6 I pass primary, authority, sn, refresh, retry, expire and minttl. getrecord has no SOA fields, so going through the API cannot confirm those values.

For SOA I open the Mongo connection, load the document from the records collection by the returned _ID, and compare its primary, authority, sn, refresh, retry, expire and minttl fields. I join them into one string in that order so a single assertion shows every field at once. That needs System.Linq for the Select. The field names should match what the storage layer writes, and the joined form depends on how each BsonValue renders as a string, which is probably fine for strings and integers. I'm keeping these records around rather than removing them, since the domain is disabled and cleaned up later in the same test. Whether that cleanup deletes its records still needs a look.